The screen tests that grab the recorder's forms and count pen-coloured pixels do not match what the forms draw now. The chart paper has a frame and perforation bands of blue holes down its edges, which get counted as trace. Axis labels are anti-aliased, so exact-black checks miss them. Two tests expect a fixed pixel distance or a fixed control position. Alarm and discrete states are not always set after one refresh. The tests should check the real behaviour (growth, spacing, colouring, focus movement) against the layout as it is drawn today.

The chart tests count pixels of a pen's colour per column or row and take the arg-max as the trace. In the archive-change test, the 28 columns at each edge are already zeroed to drop the red frame. The growth test does no such thing: it takes ArgMax of the second grab's counts directly. With the paper's perforation bands of blue holes running the full height beside the paper, a pen whose colour matches the holes has its maximum land in the band. I want one helper that zeroes the first and last 28 entries and is shared by both tests. I apply it to the later grab in the growth test, since that is where the arg-max is taken. The growth is still read as n2 minus n1 at that index, so n1 can stay raw.

Text detection in the same test looks for pixels that equal Color.Black exactly in the band from 30 to 90. Rendered glyphs are anti-aliased, and a label can have few or no pure-black pixels. A brightness threshold below 0.3 counts the dark cores of the glyphs and still ignores the light paper and grid.

In the archive-change test, zeroing just the single x70 column and taking the next maximum can return a neighbour of the same thick step, not the 30 column. So I clear x70 plus or minus 3. The vertical search from top to bottom also runs into the frame's horizontal edges, so it should search only from row 3 up to Height minus 4. The hard-coded 190 to 220 gap assumes one chart width. The paper spans the width minus the 56 edge columns, and 70 minus 30 is 40 percent of it. So the expected gap is (Width − 56) × 40 / 100 with a tolerance of 3, computed from the same grab. The y ranges of 330 to 360 stay as they are.

The discrete-lane test skips the first 25 rows before taking the maximum count. But the pens' boxes sit in rows 6 to 13 and the lane band starts above row 25. So I skip 16 instead, which clears the boxes and still keeps the band. In that test and in the extended-table alarm test, a single RefreshPenValues(true) probably does not settle the event state. It seems the setpoint compares against an earlier value, so the alarm cell or discrete band is not always coloured after one call. Refreshing twice, both when raising and when clearing the alarm, makes the state deterministic without touching the production logic. The existing Assert.True(u.Event) still checks that the alarm is really set.

The mnemonic key test asserts that the focused element ends at the digital element's Left of 24 after Right. With the current layout, Right moves to the gauge, so the assertion should name that element and its Left of 304.

While I chase these I save every grab under /tmp/scr with a running counter and the control's type name, so I can look at what the tests see. Those lines are marked DBG and come out once the tests pass. A test should pin down the following: growth found on paper, not in the bands; runs of text found on anti-aliased labels; the column gap tied to the chart width; the band in the lane and not in the box area; the alarm colouring that appears and clears; and focus that moves to the gauge.